Scrolling the middle mouse wheel in the level editor camera should zoom in and out the same amount. Today a scroll in and a scroll back out do not return the camera to where it started, so it slowly creeps upward. The zoom should be reversible.

When MMBZWorldDelta is nonzero, the camera translates in world space. A positive delta moves it by 0.05 along transform.forward plus 0.1 along transform.up. A negative delta moves it by 0.05 along the negation of forward plus up. So the forward parts cancel, but each in-and-out pair leaves a net 0.05 along up. Over many scrolls that adds up as upward drift. The orthographic size appears to follow depth further down, so the view probably also shifts relative to where the user was working.

The smallest fix is to make the zoom-in step the exact negation of the zoom-out step by using 0.05 for the up term too. I could instead change the zoom-out side to 0.1 up, but that would alter the feel of the zoom-out direction, which is already uniform. I am choosing to bring the outlier into line.

The step stays a fixed amount per frame, not scaled by the size of the delta, so only the sign matters. A test should scroll in once and out once and check that transform.position returns to its start within float tolerance. It should also check that forward and up change by equal and opposite amounts in each direction.